The match tests each repeat their own player-teleport and bot-silencing code, and FieldTests and MenuTests do the same again. That silencing only turns off the enemy shooters. Bots keep moving and patrolling, so a test's own fight or position can still be disturbed. The tests should share one way to park the player and to stop bots fully.

Right now MatchTests stops bots by finding every SunstoneEnemyShooter and disabling it. To move the player it disables the CharacterController, sets transform.position to (0, 0, 6) and re-enables the controller. FieldTests and MenuTests each carry a private copy of the same logic, and MenuTests also inlines the shooter loop in several places. Disabling only the shooter stops the firing, but the bot agents, target patrols and NavMeshAgents keep running, so bots can walk into the player or change a fight the test sets up. The copies have also drifted: some set a rotation and some do not.

I'm putting Game.StopBots and Game.Teleport in the shared Game helper so every test file calls the same code. StopBots also disables the agent, patrol and NavMeshAgent components. Teleport always takes a facing direction, and here I pass Vector3.forward. In MatchTests the cash/score interaction at (0, 0, 6) and the round-two time-out should still behave as they do now. If the loss count is still 2 and the "ВРЕМЯ ВЫШЛО" banner still appears with bots fully stopped, the shared helper hasn't changed the outcome.